The RSA encryption code and its command-line entry point carry several small readability problems. There are redundant casts before disposing writers, doubled parentheses around file-existence checks, and a needless string conversion when building the work path. Some local variables have underscore-prefixed or opaque names, such as `_RSASyrinix`, `_FileInfo` and `_RSA2`, which read like fields and say little about what they hold. I want this tidied so the code is easier to read and maintain. Behaviour, console messages and the command-line interface must stay exactly the same.

Right now the key-writing routine disposes its writer in two `finally` blocks through `((IDisposable)sw).Dispose()`. Every `File.Exists` check in the class is wrapped in an extra pair of parentheses: in the key-reading helper, in both certificate-based and both XML-key-based `EncryptFile`/`DecryptFile` overloads, and in the write helper that deletes before `File.OpenWrite`. In the entry point, the work path is built as `AppDomain.CurrentDomain.BaseDirectory.ToString() + "RSA"`. The locals are named `_RSASyrinix`, `_FileInfo` and `_RSA2`. None of this is wrong, but it is noise. A reader stops to wonder why the cast or the extra parentheses are there, and the underscore prefix makes locals look like fields.

The writer is probably a `StreamWriter`, which exposes `Dispose()` publicly, so calling it directly is equivalent to the interface cast. I need to confirm the declared type of `sw` before dropping the cast. If it only implemented `Dispose` explicitly, the call would stop compiling. `BaseDirectory` is already a `string`, so `.ToString()` returns the same value and the concatenation result does not change. The doubled parentheses around the conditions have no effect on evaluation.

I'm choosing plain in-place cleanup over something larger like converting the `try`/`finally` blocks to `using` statements or restructuring the entry point. Those would be reasonable, but they change control flow shape and make the review harder to judge as behaviour-neutral. Keeping the null check plus a direct `Dispose()` call preserves exactly when disposal happens. I also leave the existing comments alone. They document real behaviour: the delete-before-write reasoning, the `/e` and `/d` certificate expectations, and the reliance on `BaseDirectory` ending with a separator.

For the renames I follow the Spanish naming already used for nearby locals like `fichero` and `keyCont`. `_RSASyrinix` becomes `rsaSyrinix`, `_FileInfo` becomes `infoFichero`, and `_RSA2` becomes `certificado`, since it is an `X509Certificate2` loaded from the path in `args[2]`. `_RSA2` is declared separately in the encrypt and decrypt cases. Each lives in its own case block, so giving both the same new name causes no clash. Every use has to follow the rename: the `workPath` assignment, the `fileKey_private`/`fileKey_public` assignments and the `setKeysXML` call in the key-generation branch, and the `EncryptFile`/`DecryptFile` calls. I should also search the rest of the project for anything referring to these names, though as locals they probably are not referenced elsewhere.

One thing to double-check is that no other member of the class or method is already named `rsaSyrinix`, `infoFichero` or `certificado`. A collision there would either fail to compile or, worse, shadow something. The console strings, including "Directorio", "Fichero", "Extensión" and the success messages, stay byte-for-byte identical.

Since nothing observable should change, verification is mostly about equivalence. The project must build cleanly. Running the key-generation option should still write the `.key` and `.pub` files into the `RSA` folder under the base directory. The file-info option should print the same three lines for an existing file. Encrypting with a certificate and decrypting with a certificate plus password should produce the same output files and messages, and delete the source as before. A test that pins the work path value and the generated key file paths would guard the `.ToString()` removal specifically.